In the mesh builder's grid setup, the per-row array of starting points is called `RowOrigins`. Each entry is only the point where that row's tracing begins, so the name misleads. It should be renamed to say that it holds start points, in line with the clearer naming used on conduits and named points.

Right now the grid setup sizes an array on gridState to gridState.Count, one slot per row, next to a matching array of point lists. It fills every slot with the same gisPoint5 and gives each row a fresh List<TGIS_Point>. The field is called RowOrigins, but what it holds is the point each row starts tracing from. Elsewhere in MeshBuilder the conduit fields are moving from tgis_Point_0 and tgis_Point_1 to StartPoint and EndPoint, so I want StartPoints here to match.

I'm keeping this a pure rename. A type change, or giving each row its own seed, would change behaviour, and that belongs in a separate piece of work. The field lives on the grid-state type, so that declaration has to change too, along with every reader of RowOrigins, probably in the row-tracing code. I still need to look for those readers. Since behaviour shouldn't move, a test should confirm that the built mesh is unchanged: every start point equals gisPoint5, and each row has its own separate list.